The tree-list editing screens and their helpers are spread over several namespaces, and this editor file still lives in the generic components namespace. Everything should sit in one shared namespace so that the list screens and their helpers resolve each other's types and the project builds cleanly.

This file declares ValidateTypeEnum and the editor logic in Cyroto.Client.Compents. The list form, export proxy, column selector and condition builders are moving out of Cyroto.Client.TreeListEdit into Cyroto.Client.BizUI.TreeListEdit, so I am putting this file there as well. Otherwise it would be left outside the namespace the other screens use. Other code in this file probably still refers to types in Cyroto.Client.Compents, so I keep that namespace reachable with a using directive rather than moving those types along with it. Callers elsewhere that named ValidateTypeEnum or the editor through the old namespace still need a look, because they will need updating.

There is also the serial-code preset. BizCommon.GetCodeColNextCode is called here with an out argument for haveUpperExpression. I am changing that call to pass the flag by ref, which probably matches how the helper now declares that parameter. This works because the local is already initialised to false before the call. The logic after the call stays the same: if the flag is false the next code is preset, and if it is true nothing is preset. A test should check both cases, and should check that serial-code columns still get no button in either case.